The message-handling code in the AlsaVo namespace is littered with comments that only name issue-tracker tickets ("//IPD-649:", "//IPD-649-------------", "//Bug fix IPD-513 18/01/2017", "//End bug fix IPD-513"), or that prefix a useful explanation with a ticket id. To anyone without access to that tracker, these references mean nothing and make the switch cases harder to read. Please clean up these comments: drop the ones that carry only a ticket marker, and keep the explanatory wording of the others without the ticket prefix. Runtime behaviour and log output must not change.

The file is a large message switch that handles NOE_MSG_CREATE_FRAMEBOX, NOE_MSG_CREATE_DIALOGBOX, the textbox and telephonic-box-item messages, UA_RING_ON_OFF, the connecting state and more. Over time every fix has left a comment behind tagged with a ticket id: IPD-649, IPD-607, IPD-534, IPD-513, IPD-648, IPD-635, TALVARIA-160/236/528/592, CRIPDSP-214/220/363/520. Some of these are pure markers, such as "//IPD-649:" before a log.Info, the "//IPD-649-------------" separators, "//Fix IPD-534", and the "Bug fix IPD-513 18/01/2017" / "End bug fix IPD-513" bracket pairs. Others carry a real explanation after the id, for example why the framebox with objectid 4112 is re-anchored to SCREEN_OBJECTID, or why notificationMsg is emptied on OXO.

The problem is that the ids add noise without adding meaning for a reader. The bracket-style markers are the worst, because they frame code as "the fix for X" when it is now simply how the code works. The interleaved separators in the dialogbox, textbox and telephonic-item cases also break up logic that belongs together.

So I treat the two kinds differently. A comment that is only a ticket marker I remove completely, with its line. A comment that explains something keeps its text and loses only the id prefix. Examples are "Simple Call is RINGING Not NO_Call", "the logic to detect is now isExternalCall(callerNumber)", "as for OXE, pause stop the RingOnOff…" and "Cordless set status: If there is no service area…". For the IPD-648 comment the remaining sentence would read oddly ("Fix to get back the solution of cripdsp-520"), so I rephrase it as keeping the earlier fix, otherwise the "Call Back" screen crashes on OXE. The standalone "cf/ CRIPDSP-520 'not priority'" line has no content left once the id is gone, so it goes. The "//CRIPDSP-220 add traces" comment keeps only "add traces". Comments that carry no ticket id, like the "//LOG : TRACE" trailers, "//End modification" and "//and cordless set cannot make a call…", stay as they are.

I could also strip ticket ids from string literals, but I deliberately do not. "TALVARIA-592 : UA_RING_ON_OFF OXE case." and "CRIPDSP-363===>NOE_MSG_SET_TEXTBOX check…" are log.Info output, and the task says log output must not change. Someone may still search logs for those prefixes, so changing them would be a behavioural change, not a comment cleanup.

The main risk is accidentally touching code next to a comment I edit. Several markers sit right before code that matters: the ushort Id declarations in the OXE and OXO telephonic-item branches, the isExternalCall blocks that overwrite callerNumber, callerName and notificationMsg, and the addObject(new NOEDialogBox(...)) line that has a trailing "bug fix TALVARIA-236" comment. I remove only the trailing comment on that addObject line and keep the statement itself. I also make sure that removing the "//End bug fix IPD-513" lines leaves the closing braces of the Id range checks where they are. The comment before the 4112 anchor override loses its "Fix for IPD-534" wording but keeps the explanation that the ScreenDisplayFrame must be attached to the Screen. No other file needs to change, because everything I touch is a comment.

There is no behaviour to pin down with a new test. The check is that the project still builds and any existing tests around these message handlers still pass unchanged. A quick search of the file for the IPD-, TALVARIA- and CRIPDSP- prefixes should then find them only inside the two log strings I intentionally keep.